The shared enums and models this app uses are no longer reachable under the old `Core` namespace. The driver's licence page still names `RegistrationRole` through `Core`, so it stops compiling. The role checks that decide which options an Official sees need to keep working under the current namespace.

Right now `DriversLicencePageModel` builds its options set when the user is accessing as `MimevoRole.Official`. It checks `CurrentUser.RegistrationRole.HasFlag` against `Core.Enums.RegistrationRole.Official` and `ClerkOfCourse`. An Official gets "Report Injury". A clerk of course gets "Decision Report" and also "Report Injury", and for a user holding both roles the HashSet removes the duplicate. The enum now lives under `GarmeRen.Enums`, so the `Core` prefix no longer resolves. The fix is to qualify both references as `GarmeRen.Enums.RegistrationRole`. I'm keeping the full qualification instead of adding a using directive, because the file already writes these out in full. It also avoids any clash between the name `RegistrationRole` and the `CurrentUser.RegistrationRole` property.

The behaviour should not change. The flags, strings and set semantics all stay as they are. The same rename touches many other files, including user managers, the speedway view models, `SelectListItem`, `FormGroup` and `LoginTarget`, so I need to catch every remaining `Core.` reference. A test should pin the options for users who hold Official only, ClerkOfCourse only, and both roles.